The main window's top menu bar does not reliably offer the command to create a new exhibitor check-in point ("新建展商签到点"). It should appear in the menu bar alongside "打印胸卡", "签到统计" and "展商统计", so operators can create a check-in point from the main screen. The menu should be fully built before the window lays out its controls.

Right now the form constructor adds "打印胸卡" to `menu`, then adds `panelContent`, `panelNav` and `menu` to `Controls` and sets `MainMenuStrip`. Only after that does it append "签到统计" and "展商统计", call `UpdateNav()`, and add "新建展商签到点". That last item goes through `MenuItems.Add` instead of `menu.Items.Add`. It is unclear what `MenuItems` refers to, but it is not the strip assigned as `MainMenuStrip`, so the new check-in point command never shows up in the visible menu bar. That is the bug. The scattered ordering also makes it easy for this kind of slip to happen again.

I'll move all top-level entries so they are added to `menu.Items` together, right after "打印胸卡" and before the controls are attached. The new-check-in-point entry calls `EditCheckinPoint(null, false)`, the same as before. The `checkinPointMenu` context items stay unchanged. Taking the `UpdateNav()` call out of this spot is only safe if the navigation is still refreshed elsewhere, probably later in the constructor or in a load handler, and I need to confirm that. A test should check that the menu strip contains the four items in order and that clicking the new entry opens the check-in point editor in create mode.